EnumRenameType takes its values for Other, Box, Fax and FAXTSI from EnumCheckFolderType. Those values should instead match what ReNameList.ReNameType actually stores: 0 for scan, 2 for other, and 3 to 5 for the box kinds. As it stands, rename rules can be read as the wrong kind whenever the folder-type numbering differs, and the documentation describes ReNameType incorrectly.

At present EnumRenameType sets Other to EnumCheckFolderType.Other, Box to EnumCheckFolderType.Box, Fax to EnumCheckFolderType.FaxTrans and FAXTSI to EnumCheckFolderType.FaxTSI. The summary comment claims the two enums share the same numbers. What ReNameList.ReNameType really holds is the number written by 013's converter, which is 0 for scan and 2 for other, and the box kinds are 3 to 5, the same way RenameUtil numbers their elements. Tying the rename enum to the folder-check enum couples two things that only happen to line up. It probably gives wrong values wherever they differ, and any change to EnumCheckFolderType would silently shift the rename kinds.

I'll set Other, Box, Fax and FAXTSI to the literals 2, 3, 4 and 5. I'm not keeping the cross-enum references. The aliases (OTHER, MFP, FAXSEND and so on) point at those members, so they follow along. Scan still refers to whatever it referred to before, and I should check that it really resolves to 0. Both summary comments need to change: this one, and the ReNameList comment, which should say ReNameType holds an EnumRenameType number. A test should pin Scan to 0, Other to 2, Box to 3, Fax to 4 and FAXTSI to 5, and check that a converted ReNameList maps back to the expected kind. I still need to look at the code that casts between the two enums.